The check that compares each connected client's reported state against a server state allocates a new string array on every call, because it splits the assembly-qualified name. It runs often enough that this garbage matters. The comparison should give the same result with no per-call allocations.

Right now GameServerState checks each gameClientConnection's GameClientState. If the value is null or empty, the check fails. Otherwise it calls Split(',') on it, takes the first piece, trims it and compares it to stateName. The comment says clients report an assembly-qualified name and only the type name counts. The Split allocates every time, and the Trim on the resulting string allocates whenever there is whitespace to remove. That is wasteful in code that is probably polled each frame or tick across all connections.

I'll keep the null-or-empty early return. Then I'll find the first comma with IndexOf and take a span up to that comma, or over the whole string if there is no comma. I trim the span and compare it to stateName's span with SequenceEqual, which is an ordinal match just like the old != was. That needs `using System`. Edge cases to keep the same: a name with no comma, whitespace around the type name, and a string that is only a comma, which gives an empty span that fails. Tests should cover these cases and confirm the results match the old Split-based logic.